writePDFToTempandCountPages accepts a fileName that can point anywhere. An absolute path writes the PDF outside the compare's temp folder for the session. Such a name should be refused: the call returns 0 and no file is created outside that folder.

Today writePDFToTempandCountPages only checks that filevid is non-empty, then writes the PDF to a path built from str_outfilePath and fileName. When fileName is absolute, Path.Combine drops the folder part, so the file lands at the caller's path. The output folder itself, which probably comes from uniqFolderName, is also not confirmed to sit under the session's compare temp folder. I'll add one small helper that normalises backslashes, takes full paths and does a case-insensitive prefix match against the base with a trailing separator, so a sibling folder whose name merely starts with the same text does not match. It needs two checks: the output folder against tempfolderpath/comparetempfoldername/sessionid, and the combined file path against that output folder.

The other entry points that build str_outfilePath the same way should get the folder check too, returning "Invalid folder name". In the test, passing a GUID-named PDF in the system temp folder must return 0 and leave no file there, while the normal "target.pdf" call still yields two pages.